The resource lookup methods that read and populate the per-culture cache are not thread-safe. Concurrent callers, such as several UI threads, can corrupt the shared Hashtables or get inconsistent results. Cached resource lookups need to be reliable when they are called from multiple threads.

Two static lookup paths, the object getter and the string getter, follow the same pattern. Each resolves the culture, falling back to CultureInfo.CurrentUICulture. It then reads a per-culture Hashtable from _cultureCache, creates and stores a new table on a miss, and reads or fills the entry for the name. None of this is synchronized, and the existing comment says so. Hashtable allows many readers alongside a single writer, but two threads missing at once can both create and insert tables, or write to one per-culture table concurrently. That is not safe.

The simplest fix is one lock on _cultureCache around the whole lookup-and-populate sequence in both methods, with the return inside it. Locking only the outer table would still leave the inner tables exposed. Other getters such as GetShort probably delegate to these methods, but I should check. A test should hammer both getters from many threads across several cultures and assert consistent values with no exceptions.